The tax report code that builds the revenue and expense tables is hard to read and easy to break. In the revenue table, the variable called `amount` holds the previous year's sum and `previousAmount` holds the current year's. Comments are needed to explain how the cells and totals cross back over. The liabilities table calls its ledgers "activities" and "expenses". Callers also declare placeholder totals that are overwritten straight away. I want the names to match what they hold, so the code can be maintained safely. The rendered report, including column order and totals, must stay exactly the same.

In the revenue rendering loop, `amount` is filled from `previousActivityPayments` and `previousAmount` from `activityPayments`. Both sum `ReceivedAmount` over the payments. The first numeric cell prints `amount` and the second prints `previousAmount`, so the previous year does land in the first column, matching the header order from CreateTable. The totals then cross over again: `previousTotalAmount` adds `amount` and `totalAmount` adds `previousAmount`. The output is correct, but only because two inversions cancel out. Comments have to explain this, and anyone who "fixes" one half without the other breaks the report.

I'll swap which sum each variable receives, so `previousAmount` comes from the previous period and `amount` from the current one. Then I'll swap the order of the two cell calls, so `previousAmount` is still printed first. The totals become the direct `previousTotalAmount += previousAmount` and `totalAmount += amount`. The cells, the totals and the out parameters all keep the same values. With nothing crossing over anymore, the explanatory comments go away. That includes the note in the RenderExpenses summary that contrasts the two methods on this point. I'll keep the comment about the previous year going in the first column, because it still describes the header ordering.

I could instead leave the assignments alone and rename the variables to fit their contents. That would only move the confusion, because the pattern would no longer match RenderExpenses. That method already uses `previousAmount`, then `amount`, in cell order. Making revenue follow the same shape is the better result.

Between the sums and the cell writing there is a guard that decides whether an activity gets cells at all. Per its comment, it skips activities whose sums are zero or negative in both years. I need to confirm it tests the two values symmetrically, most likely with an OR of two "greater than zero" checks. If so, swapping the variables leaves it unchanged. If it treats one side differently, I have to swap that check too. As the comment notes, the row itself is added before the guard, so empty rows for such activities stay as they are. I won't change that here.

The liabilities method uses misleading names. It filters expenses down to their `Liabilities` entries and then groups by the `Ledger` behind each one. The variables are still called `retrievedExpenses`, `activities` and `activity`. I'll rename them to `liabilities`, `previousLiabilities`, `ledgers`, `ledger` and the matching per-ledger lists. The logic is untouched. In the document-building method, the six totals are zero-initialised and then immediately assigned through `out`, so I'll declare them inline at the call sites. This relies on C# 7 out variables, so I need to check the project's language version. Nothing else refers to those locals except the RenderTotals call, which keeps the same argument order.

Since the intent is no change in behaviour, a test should render the report for an organisation with revenue in both periods, in only one period, and in neither. It should check that each activity's previous-year figure is in the first numeric column and the current-year figure in the second. It should also check that the revenue totals passed to RenderTotals still match the right years. A similar check for the liabilities table should confirm that each ledger appears once, ordered by name, with the same figures as before.